The background task worker stops for good when something goes wrong. If one queued task throws, for example on a network failure or a synchronise-messages request with an empty message list, the worker thread dies, and no later task ever runs. A cancel can also leave the worker unable to restart. One failing task should not stall every synchronisation after it, and queuing after a cancel or failure should always work.

Today WorkingThread dequeues an item under the Tasks lock, releases it, and calls DispatchTask with no guard. Any exception, such as SynchronizeMessage indexing item.Messages[0] on an empty list or a network error from the client, escapes the loop and ends the thread. The queuing code then checks worker.ThreadState with an equality test against Aborted or AbortRequested. That misses two cases. The worker is a background thread, so the Background flag is also set and the state never equals either value exactly. A thread that has finished, whether aborted or killed by an exception, reports Stopped, which the test does not cover at all. So a dead worker is never replaced, and items just pile up.

I plan to fix both ends. I will wrap DispatchTask in a try/catch in the loop so a failing task ends alone and the worker moves on. OnTaskComplete still fires for the item, which lets callers clear their pending state. I am not adding per-case guards inside DispatchTask, because the failure modes (network, empty list) are open-ended. I will also change the restart test to mask ThreadState with Aborted | AbortRequested | Stopped, and update the comments to match. Tests should show that a task that throws is followed by the next queued task running, that OnTaskComplete is still raised, and that items queued after CancelAll run on a fresh thread.